NPC movement code still registers its handlers and checks stun through older, scattered identifiers: a movement-specific event enum and an old entity-state type. Other components now raise and listen on a single entity event enum and entity state index. NPC move sync and delayed-move handling need to use the same ids, so that events raised elsewhere reach these handlers.

Right now the NPC move component registers OnDelayActiveMoveSync and OnNpcMoveSyncMsg under MovementEvent.Delay_Moving and MovementEvent.Npc_Move_Sync. It also decides whether to honour a Sync_Trans move by checking EntityStateType.EntityState_Retarded. The server-side NPC logic now fires NpcMoveSyncMsg on the shared EntityEvent enum. The player move component is also moving to EntityEvent.DelayActiveMoveSync. If this component keeps the old enum, the numeric ids can drift apart, and move sync messages could stop arriving without any error. So I register on EntityEvent.DelayActiveMoveSync and EntityEvent.NpcMoveSyncMsg. I keep the byte cast that RegisterEvent takes here.

For the stun gate, I call HasEntityState with EntityStateIndex.ES_STIFF, which is what the player component now uses. The old (uint) cast goes. The HMF_AI_WALK check and the InterruptTrans behaviour stay the same. A test should check three things: a triggered NpcMoveSyncMsg reaches the handler, a delayed move still activates, and a stiff NPC ignores a Sync_Trans sync.